In the calibration strategy classes, the singleton lock object is named `obj`, and the factory helper names its second parameter `parameterName` even though it receives a type name. That misleads readers. Rename these so the code says what each value is, with no change in behavior.

WaferCenterCalculate keeps a volatile singleton guarded by double-checked locking on a static readonly object called `obj`. Its private CreateInstance passes two strings to Activator.CreateInstance and unwraps the ObjectHandle with an `as` cast to IWaferCenterCalculate. The second argument is a fully qualified type name, but the parameter is called `parameterName` and the handle is called `oh`. LowAngleCalculate and HighAngleCalculate repeat the same pattern. There it is worse: the local ObjectHandle is also named `obj`, and the local holding the assembly name is called `className`, so the same name means different things in one type.

I rename the lock to `syncRoot`, the parameter to `typeName` and the handle to `handle`, and I make the same changes in the two angle classes. I rename rather than pull the reflection into a shared helper because each class returns its own interface, and a shared helper is more than a naming fix needs. The only risk is missing a reference, since all the names are private, and the compiler would catch that. The double-check, the volatile field and the `as` cast returning null for a non-matching type all stay as they are. No test change is needed, though the singleton and the reflection lookup are worth a quick check.